The test scene we build around GameManager does not look like the real game's hierarchy. Every row array, such as the territory, reputation, operations and customization rows, the leaderboard rank labels and the FBI cards, hangs directly off the GameManager. So hiding a panel never hides its rows. The leaderboard scroll sits outside the store. All the ships start out active, so the fixture itself makes them look unlocked. Because of this, start-up tests cannot tell what the game turned on from what the fixture left on. The scene should nest and hide things the way the game does.

Right now the reflection loop fills every GameObject array on a behaviour with blanks named after the field and an index. Each blank is parented to behaviour.transform. For GameManager that flattens the whole UI: territoriesLevel[3] is a sibling of the Territory panel, not a child of it. The hand-built part of the fixture has the same flaw. leaderboardScroll hangs off gm.transform, and the Ship1 to ShipN objects under shipsobject are left active. Active state in Unity is inherited through the hierarchy. So whatever the game does to a panel says nothing about its rows, and any check on a row's visibility shows the fixture's default rather than game logic.

The tests I want to write make this concrete. On a fresh install the tutorial should be up and shipsobject inactive. After a restart from a saved game, ships[0] should be active. That assertion means nothing while every ship starts active, so the ships have to start hidden and only game code may turn them on. The same goes for the panel rows: they should be children of their panel so they follow it.

I will keep the generic loop and give it a map from row field name to the name of the GameManager field holding its panel. When a field is in the map, I read that panel's GameObject from the behaviour by reflection and use its transform as the parent. Otherwise the parent stays behaviour.transform. I prefer this to hand-building each array in the GameManager section. There are about thirty of these arrays, and the loop already handles their element types and the per-field Lengths overrides. A name map keeps that machinery and only changes where the blanks land. The map's names must match GameManager's field names exactly, including the lower-case "customization", "store", "fbi" and "commonIAPPopup", and the game's own spellings like "Teritory" and "Benifit".

The risky part is ordering. The lookup casts the panel field's value to GameObject and takes its transform. So the panel has to exist before its rows are generated, or this throws, and a misspelt panel name makes GetField return null, so the GetValue call on it throws. store is made in the hand-built section, which also lets me put leaderboardScroll under it, matching the game. leaderboardScroll itself is set there too, so leaderBoardRankLabels have a parent. Territory, Reputation, Operations, customization, fbi and commonIAPPopup are probably filled as scene objects by the same loop. Whether they come before their row arrays in field order still needs a look. If they don't, I will create them up front as well.

The tests should pin down what the game does, not the scaffold. A fresh install should run without exceptions, write the initial prefs, show "E 0" on the score label, show the tutorial and keep shipsobject hidden. Closing the tutorials, earning some score and restarting should keep the score, keep the tutorial closed, show the first ship and show the formatted score. All of that should also run with no exceptions.